Changing the Melsario API address in the module settings should take effect for steps the factory has already built, with no rebuild or restart. Nothing currently guards this, so a regression could quietly leave steps calling an empty or outdated address.

The step factory hands out steps through GetStepsInformation. Whether those steps read MelsarioAPIUrl from ModuleSettingsAccessor on every run, or keep the value they saw when they were built, matters to anyone who configures the integration after the module loads. I still need to check which one the step code does today. It probably reads the setting at run time. Either way, no test covers the case where settings change between two runs of the same factory. The existing tests set the address before building anything.

So I am adding a test rather than changing the steps. It builds one factory, runs Login with the username and password before any address is set, and expects the "Error" exit point. Then it sets the address in the module settings and expects "Done" from the same factory. Reusing the factory is the point of the test. A fresh factory would hide a cached address. Checking the first run also proves the address really starts out unset, so the test cannot pass by accident.